A text-answer controller fails when its accepted answers array is null. The comment says a null or empty array means no text is ever accepted, but a null array throws. This happens both while the user types and when a saved latest answer is restored. The null case should simply turn the input red.

The controller has two loops over this.acceptedAnswers. The first checks typed text against each accepted answer and, on a match, restores the normal colour and shows the target; otherwise it falls through to red. The second runs when ContentController's latestTextAnswer is non-empty: it copies that text into answerInput and compares it the same way. Both loops use foreach directly, so a null acceptedAnswers throws a NullReferenceException. That contradicts the documented promise that null behaves like empty.

The smallest fix is to iterate over this.acceptedAnswers ?? new string[0] at both sites. Null then behaves exactly like an empty array: no iterations, and the code falls to the red path. I prefer this to normalising the field once, because the field is probably set from the inspector and could be null at any point. A test should set acceptedAnswers to null, enter text and check for red with no exception. It should then do the same after a latestTextAnswer restore.